On the live map, the status-filter button looks the same whether or not a filter is on. A user who has narrowed the map to one vehicle status has no cue that some vehicles are hidden. The button should show primary colour with a white icon while a status other than All is chosen, and its normal white look otherwise.

The map-type button already signals its state. OnlinePageViewModel exposes BackgroundMapType and ColorMapType, which pick "PrimaryColor" or "WhiteColor" through ConverterValue.ToColorResource depending on whether the map is Hybrid. The status-filter button has nothing like that. I could add two more computed properties to the view model, but the chosen status is a VehicleStatusGroup value. A pair of IValueConverters next to the other converters in BriviRel.Core lets the page bind straight to that value. One converter gives the background and one gives the icon colour. They use the same resource keys and the same Color.Blue and Color.White fallbacks the map-type button uses, so the two buttons match.

The condition is that the value is a VehicleStatusGroup and is not All. Null or any other type falls back to the unfiltered look, which is the right default before a status is chosen. ConvertBack is not supported, since the binding is one-way. The page XAML still needs to register the converters and bind the button's background and icon colour to the chosen status. A test should check All and null against a non-All status for both converters.